The customer/supplier search dialog is opened with many separate per-screen configuration keys. In the payables screen it uses BTN_CONTA_OPERACIONAL_TODOS, so its saved search setup drifts from other screens. The wanted outcome is for these screens to share a small set of common search configurations, so users get consistent behaviour and fewer settings to maintain.

In the payables screen, callSearchCliente opens Cliente_SearchUI with Cli_For.TIPO.Todos and the WINDOWS_CLI_FOR_SEARCH.BTN_CONTA_OPERACIONAL_TODOS key. That key exists only for this one button. Other screens have their own keys too: RECEBER, Financeiro_ContasPR, SUPER_BUSCA_RECEBIVEIS, Vendas_Rel_Vendas_Cliente and others. Each key probably carries its own stored search setup, so what is really one dialog behaves differently screen by screen. I am collapsing these onto a few shared keys. Most go to PADRAO. The sales/return flows go to SAIDAS, and one odd one goes to OUTROS.

Here the only change is the config argument, which becomes PADRAO. The start filter, TIPO.Todos, the null argument and the final true all stay the same. I still need to check whether the old enum members are referenced anywhere else, and whether any stored settings under the old keys need migrating or can be dropped. A test should confirm that this dialog opens with the PADRAO configuration and still lists every Cli_For type.